The BT task code no longer builds after the project's namespaces were reorganised. The parameter entry delegate types it uses now belong under the task namespace. Inside `DPI.Task.BT`, the short `Controls.Buttons` path used for the button fonts no longer reliably reaches the button base class. Message box references also need a name that resolves without ambiguity. The BT screens should compile and behave exactly as before: the same fonts, the same layout, the same parameter entry handlers and the same back navigation. This unblocks the rest of the reorganisation.

At present, the BT task sets up several status-area labels on its button: `DkFont3` through `DkFont7`, each assigned `Controls.Buttons.bcBase.Font12Bold`. The parameter screen opens by passing six `DPI.ParameterEntry.UH_Void` delegates and one `DPI.ParameterEntry.UH_String` delegate to `Program.mMainView.mParameterEntry.Show`, which wraps the `BTParameters` handlers and the local `BackHandler`. Nothing about the behaviour is wrong. What is wrong is name resolution after types moved around the project.

`ParameterEntry` now belongs under `DPI.Task`, so `DPI.ParameterEntry.UH_Void` no longer names anything. The unqualified `Controls.Buttons` path is looked up first from inside `DPI.Task.BT`, walking outwards through the enclosing namespaces. If anything named `Controls` sits nearer than `DPI.Controls`, the lookup stops there and fails. Other files in the same reorganisation handle `Instrument` along the same lines. A top-level `Instrument` namespace now exists, so those files switch from `DPI.Instrument.X` to `Instrument.X`. I expect the same kind of shadowing here, though I still need to confirm exactly which `Controls` symbol is getting in the way.

I will write the references out in full: `DPI.Controls.Buttons.bcBase.Font12Bold` and `DPI.Task.ParameterEntry.UH_Void` / `UH_String`. One alternative is a `using DPI.Controls.Buttons;` directive with bare `bcBase`, but that just trades one ambiguity risk for another. Another is to rely on the enclosing `DPI.Task` namespace so that `ParameterEntry.UH_Void` resolves without a prefix. That works today, but it is exactly the fragile lookup that broke things. Full qualification is verbose, yet it states intent and survives further moves of sibling namespaces.

For the message box library, the file already has `using Utils.MessageBoxExLib;`. Code that writes `MessageBoxExLib.Something` still needs the identifier `MessageBoxExLib` itself to resolve. I will add the alias `MessageBoxExLib = Utils.MessageBoxExLib`, which is the same alias another file in this reorganisation gains. An alias directive takes precedence over names brought in by `using` namespace directives in the same compilation unit. That should settle the ambiguity without touching every call site. I need to check that the alias doesn't collide with a type of the same name imported by the existing `using`. If it does, the call sites will have to be qualified instead.

Edge cases are few because every value stays the same. The font is still `Font12Bold` for labels 3 to 7. Visibility still hides 3 and 7 and shows 4, 5 and 6. Positions are unchanged. The delegates still wrap the same handler methods in the same argument order, and `BackHandler` still goes in as the string handler. I must be careful not to reorder the `Show` arguments while rewriting the qualifiers. Beyond this file, every other reference to `DPI.ParameterEntry` or the old `DPI.Instrument` path needs the same treatment. The Barometer tasks and the SCPI parser are already being fixed. The remaining task files probably need a search as well.

Testing is mostly a clean compile of the whole solution, with no new ambiguity warnings. Beyond that, a quick check should open the BT measure screen and confirm the three visible labels use the bold 12-point font at their usual offsets. It should also open the BT parameter screen, change a value, use the function keys, and go back. That confirms each handler is still bound to the right slot in `mParameterEntry.Show`.